In the transporter logic, several local variables have names that hide what they hold. The value passed to PrepareForArrival and DisableTransports is a staggered start offset, yet it is called "timer". The progress counter is called "other", although it counts containers still sitting in some holder's queue. Rename these locals so the code reads as what it does, with no change in behaviour.

In ActivateTransporter, a float starts at zero, goes to each queueHolder's PrepareForArrival, and grows by 3 per holder. Its job is to stagger the arrivals. The disable loop uses the same pattern: it starts at 3, passes the value to DisableTransports for each holder whose queue is empty for the container, and adds 3 each time. Both are named "timer". That suggests a countdown that ticks, when the value is really a fixed offset for when each holder acts. "delay" says that directly. In the progress method, "other" counts the entries in container that some queueHolder still Contains, and the method returns container.Length minus that count. The comment already calls them containers "still waiting in some holder's queue", so "stillQueued" lines the name up with the comment and makes the subtraction read naturally.

I'm keeping this a pure local rename. The arithmetic, the loop bounds, the reverse iteration with RemoveAt, and the arguments to DisableTransports all stay the same, so behaviour cannot change. These are locals, so no other code refers to them. I'm not adding a named constant for the 3f step, to keep the scope narrow. No new test is needed, but any existing check on progress counts or stagger offsets should still pass unchanged.